The test suite starts the StartASMetal host runner in two places, and each copy has its own process setup. One of them waits forever if the runner hangs. Consolidate them so both launch the runner the same way and a hung process fails the test rather than stalling the run.

In the AsMetalPluginTests helper, the method that writes the registry document also builds the ProcessStartInfo for mono running HostRunner.exe with ASMetalPlugin.dll and StartASMetal. It points HOME and MONO_REGISTRY_PATH at the run's own folders, reads stdout, and calls WaitForExit() with no limit before asserting exit code 0. Another test class carries a near-identical copy that already uses WaitForExit(60000). So one path can hang the whole test run and the other cannot. That drift is what copying leads to.

I'll move the launch into an internal static RunRunner(dir, input) on AsMetalPluginTests. It will assert WaitForExit(60000) and then exit code 0, and return the output. The other class will call it and keep its own directory cleanup and its "command StartASMetal: ..." assertion. Its comment about add-in failures still showing as exit code 0 stays true. Because the cleanup now runs after the helper returns, a failed assertion leaves the temp directory behind, which is acceptable. I'm sharing the method directly instead of adding a base class, matching the other internal static test helpers reused through using static.